Looking for a dungeon party never puts two players together. Each player who picks a dungeon type opens a new party of their own and waits as its host. Someone else who picks the same type opens a second party instead of joining the first, so parties never fill.

When a player looks for a party, they should join an open party of that dungeon type that still has room. A new party should be opened only if none exists. A player who joined someone else's party should be able to leave it. If the party's host goes away, the player should be reset to the join screen instead of being left hanging.

Right now `StartLookingForDungeonParty` starts the match maker if needed and then always calls `CreateMatch`. The match name is the dungeon type's name and the size is `MaxPartySize`, and `PartyCreated` runs afterwards. Nobody ever looks for an existing match, so every player ends up hosting alone. `DisconnectSelfFromServer` always calls `StopHost`, which only fits a host. No code handles the case where we are a client and the server goes away.

I want to list matches first, filtered by the dungeon type's name, and hand the result to a new callback. That callback joins the first match whose name equals the type exactly and that still has room (`currentSize < maxSize`), using the stock `OnMatchJoined`. Otherwise, including when the listing fails, it falls back to the `CreateMatch` call with `PartyCreated` as before. I check the exact name because the list call's name filter may match more loosely than equality. Since the callback has no parameter for the type, it reads `DungeonGenerator.Joined_DungeonType`. I still need to confirm that this field is set before the listing goes out.

Leaving and losing the host are the two parts that need care. `DisconnectSelfFromServer` should call `StopHost` only when `NetworkServer.active`, and `StopClient` otherwise. I'll override `OnClientDisconnect` to call the base and then `GUIManagerCM.instance.PlayerDisconnected()`, so that a client whose host leaves gets the same reset as someone leaving on purpose. I still need to check whether stopping as host also fires `OnClientDisconnect` for the local client. If it does, `PlayerDisconnected` would run twice, and it has to tolerate that. I should also check how a failed `JoinMatch` is handled, for example when the party fills between the list and the join.

Elsewhere, the scene setup puts the join banners inside the `PartyPanel_JoinDungeonButtons` panel, so the banners hide while a party is being looked for. The existing test then checks that the join banner can't be tapped, rather than checking the panel's active flag. A new test should have another device host a normal party, then tap Join and see the open-party count go from 1 to 2. When that host stops, `IsLookingForDungeon` should turn false and the count should fall to 0, which shows no party of our own was opened. A second test should fill a hosted party with a second player and check that the floors are built for a party of two.